The mapping editor's property panel only lets a component have one bound key. It has no way to set the joystick's sprint key or the key that stops a running macro, both of which the model already stores as a second key. Macros also can't have their loop count set, and mode-switch components can't be told which mode they switch to. Users have to edit schemes by hand for these. The panel should show these fields for the component types they apply to, let them be set, and show the current values when a component is selected.

Right now the properties panel fills in the key name, trigger mode, enabled flag and the dynamic Fire/SwitchPattern section. For macros it only shows one edit button, which opens the position picker through EditMacro. Binding goes through StartBinding, which stores the component in _binding, suspends the IME, takes keyboard focus and asks for a key. The completion handler then always writes KeyVk. Nothing in the view reads or writes KeyVk2, Param2 or Mode. So the joystick sprint key, the macro stop key, the macro loop count and the ModeSwitch target mode can't be edited from here.

For the second key I don't want a separate capture path, because the IME suspension, Esc cancel and status messages all live in the existing one. I'll give StartBinding an optional flag, default false, and store it in a _bindingSecond field next to _binding. The completion handler then picks KeyVk2 or KeyVk. Every existing caller keeps binding the primary key without changes. One thing I need to check is that CancelBinding runs before the write and doesn't reset _bindingSecond. If it does, I have to read the flag into a local before cancelling, the same way _binding is read into c. The next StartBinding always overwrites the flag anyway, so a stale value can't leak into a later bind.

In ShowProps the second-key row appears only for Joystick and Macro. Its label reads 疾跑键 for the joystick and 终止键 for a macro, and the value comes from KeyNameService.DisplayName(c.KeyVk2). The single macro button becomes a MacroPanel holding the loop count and a second button. That button opens a step editor, MacroEditorWindow.Edit, and commits through the same CommitMacroEdit path as the position editor, so both editors save the same way. Mode gets a combo box visible only for ModeSwitch. The stored value might be out of range, so the combo shows index 0 unless Mode is between 0 and 2 inclusive. That keeps the combo from going blank on an odd value.

The mode combo handler follows the existing pattern: it returns early when _suppress is set, no component is selected, or SelectedIndex is negative. That way repopulating the panel doesn't write back into the model, and Redraw runs after a real change. The loop count commits on LostFocus and not on every keystroke, so half-typed input is never applied. If the trimmed text parses as an int it goes into Param2. Either way the box is rewritten with the stored value, so junk input snaps back. I'm not clamping the number here; whether zero or negative values mean something, such as loop forever, is the engine's decision and still needs a look.

The XAML has to gain MacroPanel, TxtLoops, Key2Panel, TxtKey2Label, TxtKey2, BtnBind2, ModePanel, CmbMode and the step-editor button, with their handlers wired. Old BtnEditMacro references need checking. MacroEditorWindow.Edit must exist with the signature I'm calling. I should also confirm the engine actually uses KeyVk2 and Mode as I'm describing them.

Tests should check that binding with the second-key flag sets KeyVk2 and leaves KeyVk alone, and that a normal bind still sets only KeyVk. The Mode mapping should show index 0 for values outside 0 to 2. Loop-count input that doesn't parse should leave Param2 unchanged.